The exception handlers in the export-request processor call the out parameter of `WriteExceptionToTraceAndEmailAdmins` "logFileName". That value is then passed to `UpdateStatus`, which writes it into the `[ErrorMessage]` column of `ExportRequest`. The comments say the same thing, including the note in `UpdateStatus` about an empty "log file name". Anyone reading this code will think a file path is stored where an error message belongs. The names and comments should say what the value actually is, and runtime behaviour should stay exactly the same.

Every catch block in this class follows the same pattern. It declares a local initialised to `string.Empty` and builds a new `ErrorReportingHelper` from `GetConnectionString()`. It then calls `WriteExceptionToTraceAndEmailAdmins(ex, EmailSubject, out ...)`. In the per-request paths, it also calls `UpdateStatus(requestInfo, "Processing", "Error", ...)` with that out value. Inside `UpdateStatus`, a non-null `error` becomes `, [ErrorMessage] = ` plus `CommonDb.PrepSQL(error)`. So whatever the helper hands back ends up in the request's ErrorMessage column. The local is called `logFileName` throughout, and two comments repeat that wording. That describes the value as something it is not used as here.

The naming is the whole problem. The code feeds the value straight into an error-message field, so the variable should be named for that role. I will rename the local to `errorMessage` in every catch block. There is one in the outer loop near the top, one in the per-request handler, four in the step methods that return false, and two in the helpers that only report and return false. I will also reword both comments. The one in the outer handler should talk about the error message produced by the report. The one in `UpdateStatus` should say that an empty error message still overwrites the column.

I considered a broader cleanup instead. The repeated catch bodies could be folded into a shared helper, or the redundant `= string.Empty` initialisers could be dropped, since the callee must assign an `out` argument anyway. Either would change more than the naming asks for. It would also make a reader check for behavioural differences in many places. A straight rename keeps each handler textually parallel to its current form, so it is easy to verify. I also will not touch the helper's own parameter name from here. Whether its declaration and its other callers use the same misleading wording still needs a look, but that would be separate work.

Behaviour must not move, and the `UpdateStatus` null-versus-empty rule matters here. A null `error` leaves ErrorMessage untouched. Any other value, including an empty string, overwrites it. The renamed local is still initialised to `string.Empty` and still receives the helper's out value. So if the helper yields an empty string, the column is still cleared, exactly as today. The comment in the per-request handler also stays true. An exception that happens after a helper already set the status to 'Error' makes the conditional Processing→Error update find no row, and the mismatch is only reported.

There are no other code changes to make. Each rename is local to a single catch block, so nothing outside these methods refers to the old name. The outer handler's comment keeps its point that no single request is known there. That is why it never calls `UpdateStatus` and simply discards the out value.

Since this is meant to be a pure rename, a test should pin down that nothing observable changed. When a step throws during processing, the request should move from 'Processing' to 'Error', and `[ErrorMessage]` should equal the string the error helper returned. A second case should drive `UpdateStatus` with an empty string and confirm the column is overwritten with empty. A third should pass null and confirm the column keeps its previous content. Together these confirm the rename left the ErrorMessage semantics intact.